The slave table and the register table each carry their own copy of how a value is displayed (ON/OFF for bits, otherwise a number up to three decimals) and how an edited value is read (ON/OFF for bits, or an invariant-culture number). The copies can drift apart. Both tables should show and accept values in exactly the same way, from one place.

Right now SlaveRowViewModel's refresh builds ValueText inline: "ON"/"OFF" for Bool, otherwise "0.###" with the invariant culture. Its CommitEdit trims EditText, accepts on/off case-insensitively for Bool, and otherwise tries double.TryParse with NumberStyles.Float and the invariant culture. If parsing fails it returns and leaves editing open. RegisterRowViewModel has the same logic written out separately. I'm pulling both into static helpers on RegisterRowViewModel, FormatValue and TryParseValue, and calling them from the slave row. I'm not adding a new shared class because the register row already owns this behaviour, and this is a small enough step.

Behaviour has to stay the same. The slave row still returns quietly on bad input and keeps IsEditing true. The register row still sets "Not a number: " plus the trimmed text. Trimming now happens inside the helper, so the register row trims again only for the message. Tests should check that "on", "OFF" and padded numbers parse for Bool, that "on" is rejected for non-Bool types, and that both tables give the same ValueText for the same value.